The expression evaluator picks its behaviour by comparing operator codes against bare integers: 0 for field access, 10 for the separator, 22 for cons, 29 and 30 for the else forms, and so on. Reading or changing any branch means looking up which operator a number stands for, and a wrong number would silently do the wrong thing. The evaluator, the tokenizer and the operator table should all refer to operators by the names the table already uses for many of them. Evaluation results must stay exactly the same.

The evaluator's main switch dispatches on node.Data using raw literals. 0 is member access, 1 is assignment, 2 to 7 are the arithmetic operators and negation, 12 is head, 13 to 21 are comparisons and logic, 22 is cons, 25 is concatenation, 26 is the conditional-assign match, 28 is if, and 31 to 35 are the compound assignments. The same numbers appear again in other places. Add, Subtract, Multiply, Divide and Modulo pass 2, 3, 5, 6 and 7 to ApplyElementwise, whose own switch reads them back. MatchPattern tests 0, 12, 22 and 1. EvaluateConditional tests 29, 30 and 10, and Call tests 10 to split a function definition into parameter and body. Even the doc comment on EvaluateConditional talks about "operators 29 and 30".

OperatorInfo already exposes named constants for part of the set, and its static constructor registers operators such as Head, Call, Not, DoubleColon, NotEqual, And, Or and AddAssign by name. The low codes still go in as literals, though: parentheses, member, negate, the arithmetic operators and assign. My plan is to give every code the evaluator and tokenizer use its own constant in OperatorInfo. That means Member, Assign, Add, Subtract, Negate, Multiply, Divide, Modulo, OpenParen, CloseParen and Separator, plus Else and ElseIf. The literals then get replaced everywhere. The registration calls switch to those names as well, so each number is written down once.

The constants have to be const int. They serve as case labels, and ExpressionNode.Data and the operation parameter of ApplyElementwise are plain ints. I considered an enum, but it would force casts at every comparison and at every ExpressionNode.Create call in the tokenizer, for no real gain. Int constants keep every call site the same shape it has now.

Mapping is where a mistake can creep in, so I check each value carefully. Negate is 4 and sits between Subtract (3) and Multiply (5). Greater (13) returns true when left is not at most right, and Less (14) is its mirror, so I must not swap those two names. Within the compound assignments, AddAssign is 31 and ModuloAssign is 35. The C# compiler will reject a duplicate case label, which catches two names collapsing onto one value. It will not catch a name bound to the wrong number, so I compare each constant against the symbol it is registered with: "~" for Negate, "." for Member, "=" for Assign. I also rewrite the EvaluateConditional comment in terms of Else, ElseIf and Separator.

Outside the evaluator, the tokenizer inserts an implicit separator when a value follows another value or a closing parenthesis. It also wraps quote suffixes in an open paren, an assign and a close paren. All of that is literal 8, 9, 10 and 1 today and should use the same names. Other literal operator codes may exist elsewhere in the project, and those still need a search.

Nothing should change at runtime, so tests should pin down current behaviour for each branch. Fixed-point multiply must still give 3 for 2 * 1.5. Modulo by zero must still give 0. The comparisons must give 256 or 0 in the right direction. Cons onto a non-list must still make a one-element list, and && and || must keep short-circuiting. Destructuring through :: with nested head, member and assign elements must still bind. if with else and with an else-if chain must pick the right branch, and a function definition split by a separator must still bind its parameter. Tokenizing "a b" must still parse as a separator sequence.